Our mapped entity classes, such as OutpDoctorPrescItems, throw a NullReferenceException from Equals or GetHashCode whenever the composite key `Id` is still unset. A freshly constructed entity cannot be compared or placed in a hashed collection until its key is assigned. Both methods should handle a missing key without throwing.

Right now OutpDoctorPrescItems.Equals calls `this._id.Equals(castObj.Id)`, and GetHashCode multiplies by `this._id.GetHashCode()`. Both dereference `_id` directly. The field comment even says the key must be set before either is called. Any entity that goes into a set or dictionary, or is compared, before `Id` is assigned therefore throws. The same pattern exists in many sibling classes, including Operation, MrPaperDesc, DeliverRankItems, PatAllergicRec, and the key classes that hash strings. All of them need the same fix.

I'll switch Equals to the static `object.Equals(_id, castObj.Id)`. It treats two null keys as equal and a null key as unequal to a non-null one, and it still defers to the key's own Equals otherwise. For the hash, a null key contributes 0. Because the scheme multiplies, the whole hash then becomes 0, which is still consistent with Equals. I'll drop the "must be set first" caveat from the field comment. Tests should check that two keyless instances compare equal and give the same hash without throwing, and that a keyless instance is unequal to one with a key.